The settings dialog opens as a tall fixed-size window with a scrollbar, and its fields sit in one long two-column list. It should lay the fields out wider and size itself to fit its contents, so every setting is visible without scrolling or clipping.

Right now the dialog has a fixed ClientSize and AutoScroll turned on. tableLayoutPanel1 has two columns and fills the form through Dock = Fill, and AddRow stacks each label and its control ("COM порт", "Скорость COM порта" and the rest) one row at a time. So the dialog grows tall and forces scrolling. Enlarging ClientSize would just move the problem around, and font or DPI changes would break it again. I'd rather the form take its size from the table. I'm setting ColumnCount to 4 so two label/control pairs can share a row. The form gets AutoSize with GrowAndShrink, and AutoScroll goes.

Dock = Fill has to go. A filled panel takes its size from the form, while an auto-sizing form takes its size from its children, so the two would fight. The panel already has AutoSize = true. FixedDialog, AcceptButton and CancelButton stay as they are. AddRow still needs a look: it has to place pairs across four columns instead of assuming two. The OK and Cancel buttons also need checking, to make sure they still land inside the grown table. A test should open the dialog and confirm that no scrollbars appear, every field and both buttons are fully visible, and Enter and Escape still map to OK and Cancel.